The GridEX web control still imports the old layout and data namespaces, and it keeps its current row in a field named `adj` whose purpose isn't clear. Point the control at the shared layout and data namespaces and give the current-row state a readable name across all the partial files, with no change in behavior.

This part of GridEX imports Janus.Web.Common.Layouts and Janus.Web.Data. The layout support interface and the data types now live in Janus.Windows.Common.Layouts and Janus.Data, so the usings need to change. In the add-record path, the code builds RowActionCancelEventArgs from `adj`. It also falls back to `adj` when GetRow(k) returns null, and passes `adj` to ResetNewRow. That field is the current row, and its name says nothing. I'm renaming it to `_currentRow` rather than wrapping it in a property. The field is read and written directly in many places, so a plain rename keeps behavior identical. By the same reasoning, `aeu` becomes `_layout` and `adg` becomes `_selectedItems`.

Because GridEX is a partial class, every part has to switch at once. That covers the postback handler, the DataMember/DataSource setters, the selection and sort-restore logic, and the class declaration that names IJanusXmlLayoutsSupport. Otherwise it won't compile. A test should add a record through the new-row path, confirm AddingRecord receives the current row, and check that after commit the current row is either the fetched row or the same new row. Cancelling should still call CancelEdit.